Two payroll lookups against EMP_PROS give wrong results. The query that fetches an employee's salary change for the period's year selects NEW_SALARY raw. On databases where salary columns are stored encrypted, it returns ciphertext instead of a usable amount, unlike the other salary reads that honour the connection's encryption setting. The query that finds promotion effective dates inside the payroll period pairs the employee's EMP_PROS rows with every EMPLOYEE row, so it can return dates judged against other employees' pay groups. Both should return correct values for the employee being processed.

The first method builds a "select top 1 NEW_SALARY from EMP_PROS" query. The row is filtered by EmpNo, IS_DELETE=0 and the year of PGRP_TRX.START_DATE for the period and pay group, ordered by PAY_EFFECTIVE_DATE then CAREERID desc. It reads the column as-is. When dbconn.IsEncrypt is on, that value is probably encrypted and the caller gets garbage. The project already has Query.Decrypt(column, isEncrypt), which presumably returns the plain column name when encryption is off. Wrapping NEW_SALARY with it keeps the unencrypted case the same and decrypts otherwise. That is better than decrypting in C# after the read, because it matches how other queries handle this. I still need to check how the returned value is read. If the decrypted expression comes back unaliased or as a different type, any code that reads the result by column name or casts it should be looked at. The WHERE clause and ordering stay as they are.

The second method selects from "EMP_PROS A, EMPLOYEE B" with only A.EMP_NO=@EmpNo. B is never tied to A, so this is a cross join. Each of the employee's EMP_PROS rows is tested against every employee's pay group through the correlated PGRP_TRX subqueries. A date can then match another pay group's period, and the same date can come back many times. Adding B.EMP_NO=A.EMP_NO limits B to the employee's own record, so the BETWEEN is checked only against their pay group's START_DATE and END_DATE, inclusive at both ends.

Tests should cover both cases. For the salary lookup, run with IsEncrypt on and off and check that a readable salary comes back each time. For the date lookup, use two employees in different pay groups whose periods differ. A date inside only the other group's period must not be returned, and a qualifying date should appear once per EMP_PROS row, not once per employee.